Batched sprites rely on the material manager to share one material per texture and to give each texture its own depth slot so batches layer consistently. Nothing currently guards that behaviour, so a change could silently create duplicate materials, use the wrong shader, or shift depths. A regression test should pin these guarantees down.

MaterialManager already exposes Clear, GetMaterial and GetPositionZ, the last accepting either a material or a texture. As I understand it, the manager probably caches a Sprites/Default material keyed by texture and hands out a Z offset per texture in the order textures are first seen. No test covers this, though the batching tests in this class depend on it. Since the manager holds static state, the test must call Clear after TestScene.Start. Otherwise textures registered by earlier tests would shift the depth indices and the exact values would not hold.

I use real textures rather than fabricated ones. I load the "atlas/skin" and "atlas/heart" holders through the ResourceModule and pump TestScene.RunUntil until each callback fires, then take each Atlas texture. The test checks the shader name, that mainTexture is the same texture, that a repeated lookup returns the identical instance, and that a second texture gets a different material. For depth, the first texture gets 0 and the second gets 0.1. Lookup by material must agree with lookup by texture. Querying the first texture again after the second must still give 0, so repeat lookups do not consume a new step.